The ribbon button control XtrButton now lives under the Dalratra.Controls.DalratraControls.XtrRibbon namespace instead of the old XtraControls one. ProgressForm still refers to it by the old path, so it won't build against the renamed controls library. It needs to follow the new namespace.

ProgressForm declares its XtrButton1 field with the fully qualified type Dalratra.Controls.XtraControls.XtrRibbon.XtrButton and creates it in InitializeComponent under that same name. The controls are being moved out of the "Xtra" naming and into DalratraControls. Other forms are being switched to Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton at the same time. So the old qualified name probably no longer resolves here. I'll change both places, the field declaration and the constructor call, to the new full path. Adding a using directive would also work, but the designer-style code already writes full names everywhere, so I'll keep that style.

The form's own namespace is still Dalratra.Forms.InheritsXtra. Other files now refer to Dalratra.Forms.InheritsDalratra, so whether ProgressForm itself should move is something I still need to check. That's a separate concern from this type reference. There's no behavior to test. The check is simply that the project compiles and ProgressForm opens with its button in place.